Entering a match fails while initializing: the GameHUD's setup needs the shared GameObjectHolder pool for its "Miss" text, but the pool is not ready yet. The game should start cleanly, reaching the sign-in screen with data loaded and no exceptions.

Right now the game setup calls GameHUD.DoInitialization before GameObjectHolder.Instance.Initialize. The HUD pools its "Miss" text through the holder, so it reaches into a pool that has not been initialized yet. That probably throws, or leaves the HUD without its pooled text. The fix is to move holder.Initialize() ahead of the HUD setup and leave a short comment explaining the order. InitializeCamps and InitializeScene stay after the HUD, as they are now, because the HUD only needs the pool itself and not the camps or the scene. Pulling all the holder setup forward would touch more than this dependency calls for. I still need to check that holder.Initialize doesn't depend on the HUD existing.

For testing, the launch test should run the game end to end. It should assert that the log shows the Patch and FeatureEntrance scenes loading, that it reaches LoginUI, and that no "Exception" appears.